The names of the query parser and query kinds are confusing. QueryParserType.Update actually selects the persist parser. QueryParserType.StoredProc is an abbreviation where QueryType spells it out as StoredProcedure. QueryType.Base really means a select. QueryType.Persist really means a mixed insert/update/delete. I want names that say what each kind is, so callers and the new stored-procedure parser read clearly and consistently.

Both GetQueryParser overloads switch on enum members whose names don't match what they pick. QueryParserType.Update returns a PersistQueryParser, and QueryParserType.StoredProc returns a StoredProcQueryParser. QueryType.Base returns a SelectQueryParser. QueryType.Persist is grouped with Delete, Insert and Update as one of the write kinds that share PersistQueryParser. The word "Persist" therefore means a parser in one enum and a query kind in the other.

I'll rename the members rather than add aliases. QueryParserType gets StoredProcedure and Persist. QueryType gets Select and InsertUpdateDelete. The mapping in each switch stays the same, as do the ArgumentException in the default branch and the comments, which only need the new names.

Renaming touches every reference across the project, though not the stored-procedure parser's use of QueryType.StoredProcedure, which keeps its name, so I'll rebuild and fix the callers. If these enums are stored anywhere by name, for example serialized query entities, old values probably won't bind, and that needs a look. A test should check that each enum value yields the expected parser type and that an unlisted QueryParserType still throws ArgumentException.